The Gate.io client's spot-account part no longer fits the rest of the client. It still opens its own spot socket, reads depth levels through a price field the books no longer expose, calls status helpers under old names, writes the futures category as a literal string, and pulls balances and open orders through SDK API objects instead of the client's own REST calls. Spot open orders are even fixed to one pair, "M_USDT". I want this part to build against the shared members and behave the same as the other parts, so balances, orders and positions come from one consistent path.

The spot-account part of GateIoClient does several things on its own. ConnectSpotWebSocketAsync builds a socket into the dqf field, choosing WSDemoSpotUrl or WsSpotUrl by the demo application type. It routes spot_order_book_update, spot_orders and spot_price_orders messages from a single handler. Elsewhere the client's constructor now wires its own message handlers once, for the life of the client, so this second connect path probably duplicates that wiring or depends on members that no longer line up. I'll delete it, along with the websocket orders using it needed, rather than patch it. Nothing in this part should call it afterwards. I still need to check the whole project for any remaining caller.

In the order-book update, the maximum and minimum prices are read with snapshot.Bids.OrderByDescending(x => x.Price). The books now appear to hold their levels keyed by price, so the price has to come from Key. I'll switch all four lookups to Key and keep the ordering direction of each one. The empty-side problem stays as it is. The comment already says First() throws after pruning leaves a side empty, and that the surrounding catch swallows it, so subscribers simply get no notification for that message. I'm not changing that behaviour here.

The status mapping calls have to move to the converters the rest of the client uses. The spot order update passes only FinishAs, so it goes through Convert(item.FinishAs). The futures order update and the futures auto-order update both carry a status and a finish reason, so both go through ConvertFinishAs(item.Status, item.FinishAs). Before this, each had its own helper: GetFutureOrderStatus and GetFuturesAutoOrderStatus. Merging them onto one converter is only correct if the auto-order status values map the same way as the plain order ones. I need to confirm that, especially for the states that decide the OrderState.Filled branch right after.

For positions, the literal "futures" passed to GetNativeInstrument and TryCreateInstrument becomes Constants.FUTURE. The lookup must still resolve the same category, so I'll check that the constant's value matches what those two methods expect. If it doesn't match, every position would end up with a null instrument. Both calls still block on .Result inside the socket callback, and I'm leaving that as it is.

The account calls stop using _spotApi and _futuresApi and go through the client's REST helpers instead: GetSpotAssetsAsync, GetFuturesBalanceInformation and GetMarginAssetsAsync. GetSpotAssets, GetFuturesAssets, GetMarginAssets and LoadMarginAccountsAsync keep their signatures, so callers don't change. The helpers' return types must match what these wrappers return. For GetSpotAssets that means List<AccountCurrencyModel>, and for GetFuturesAssets it means FuturesBalanceInformation. GetSpotOrdersAsync currently asks only for CurrencyPair "M_USDT", which is plainly a leftover. It will call GetSpotOpenedOrdersAsync instead. I should verify that this helper returns open orders across all pairs as a List<GetSpotOrdersResponse>.

For tests, I want the order-book update to report the correct max and min bid and ask from the keys of a small known book. I want each finish reason to map to the expected OrderState, for spot orders, futures orders and futures auto orders alike. A position for a known contract should resolve its instrument through Constants.FUTURE. Finally, GetSpotOrdersAsync should return orders for more than one pair, not only M_USDT.